BytesMessage has several body problems. When a message is serialized and deserialized, its body does not come back: the deserialized object either has no readable body or fails on the first read. ReadUnsignedShort does not return the value that the matching write produced. Strings whose UTF-8 form is longer than 32767 bytes cannot be read back. Strings longer than the 16-bit length prefix can hold are written with a corrupt prefix instead of being rejected. Every body written through this class should round-trip byte for byte, including across serialization.

Right now BytesMessage declares GetObjectData as virtual and only calls base. The base class probably already has a virtual GetObjectData, so this one hides it instead of overriding it, and serialization that goes through the base reference skips it. Even when it runs, nothing copies bytesStream into the transport, so the body is never saved. The deserialization constructor only calls base and never creates bytesStream, bytesWriter or bytesReader, so any read or write afterwards hits null. My fix is to override, put bytesStream.ToArray() into transport.BytesBody before delegating, and rebuild all three stream objects in the constructor. If transport is null or has no BytesBody, I fall back to an empty MemoryStream. I build the writer and reader over the same stream, as I assume the normal constructor does, but that still needs checking.

The integer reads elsewhere in the class use IPAddress.NetworkToHostOrder, and the string prefix is documented as big-endian. ReadUInt16 is the odd one: it reads the host's little-endian order directly. I read a signed Int16, swap it with NetworkToHostOrder, and cast to ushort, which keeps all 16 bits without a separate unsigned overload. ReadString has the sign problem too. The prefix goes through short, so any length from 32768 to 65535 comes back negative and ReadBytes throws. Casting to ushort before widening to int gives the full unsigned range, and I update the comment to say the prefix is unsigned.

On the write side, the (short)b.Length cast silently wraps for strings over 65535 bytes and produces an unreadable message. I throw ArgumentOutOfRangeException for "value" before writing anything, so a failure leaves the stream untouched. Tests should cover several cases. A serialize/deserialize round trip of a message that has a body, and one with an empty body. A written unsigned short above 32767 read back unchanged. A string of exactly 65535 UTF-8 bytes round-tripping, and 65536 bytes throwing without changing the stream length.